Several level-flow bugs break progression and vehicles. Replaying an earlier level resets the unlock progress: clearing level 1 after level 3 is open locks level 3 again. Pausing and resuming in some levels brings back the wrong vehicle. Level 1, for example, returns to a different bus from the one its control picker showed. Restarting level 6 opens the control picker instead of its ambulance. Moving on with "next" from levels 8 to 11 prepares the wrong follow-up level. The saved current level is also not updated. Players should keep their progress and always get the right vehicle.

The unlock block after a level clear writes a fixed value for each `levelnum`. Level 1 writes 2, and so on up to 12. It never compares that value with what is already stored in "LockLevel". Replaying level 1 after reaching level 3 therefore drops the stored value to 2. I could wrap each of the twelve branches in a greater-than check, but that spreads the same condition across every branch. Instead I'll read the stored value once, before the branches run, and put it back afterward if the new value is lower. The per-level writes and the `Locklevl*.SetActive(false)` calls stay exactly as they are. A value that is already higher is simply kept.

The resume path (the `isgameplay` branch) chooses which gameplay root to reactivate based on `Application.loadedLevel`. Several of those choices probably don't match what the level actually shows. Scene 2 reactivates `gamePlaybus`, but its control picker leads to `gamePlaybus2`. Scenes 9 through 12 also look shifted by one. I'll set scene 2 and scenes 9, 10 and 11 to `gamePlaybus2`, and scene 12 to `gamePlayhelichoper`. These should match whatever the level setup routines turn on. I still need to check the `Levl*` methods to confirm that mapping rather than assume it.

Two call sites invoke the wrong setup routine. In the restart path, scene 7 (level 6) calls `Levl2`, which probably opens the control picker instead of the ambulance. It should call `Levl6`. In `next()`, the checks run against the scene being left, because the coroutine waits before loading. So each branch has to prepare the following scene. Leaving scene 9 currently invokes `Levl9`, and the same mismatch repeats through scene 12. I'll change these to `Levl2` for scenes 9 and 10, `Levl10` for scene 11 and `Levl11` for scene 12. The delays and `time` values stay the same. The odd `Levl*` numbering is unclear, so I'll pick each target by what the scene needs, not by its name.

`next()` also increments `levelnum` without saving it. Other code that reads the stored current level probably sees a stale value. I'll write "DEST" straight after the increment, so it is up to date before the coroutine starts.

Tests should pin down each fix:
- After moving to level 2 through `next`, "DEST" equals 2.
- Replaying and clearing level 1 still leaves "LockLevel" at 3 and shows the cleared dialog.
- In level 1, pause and resume show `gamePlaybus2` and not `gamePlaybus`.
- Restarting scene 7 shows `gamePlayambulance`, with no steering control drawn.
- Using `next` from scene 9 loads scene 10 with the steering picker drawn and `gamePlay` inactive.